The "Rummen" chapter's drag-and-drop exercise has no behaviour yet. Learners cannot drop words on their slots, get right or wrong feedback, use the hint button, or reach the trophy and the next part. It needs to work and be covered by tests.

This test file has a private static Count helper. It counts the lines of a rendered screen that contain the element name with a space before it and " @" after it. The model-view tests use it to check the seven and then three poangStreck_Single.png marks. The new drag-and-drop tests need the same counting for the trophy, the correct-score marks and the error crosses. Copying the helper into a second test class would just invite drift. So I'm moving it onto PhoneScreen as a public static Count, with System.Linq added there, and calling PhoneScreen.Count from the existing assertions here. The counting logic itself stays the same, so the existing counts of 7 and 3 keep their meaning.

The rest of the work is the O6 exercise class and wiring it into the part page. A shared PokalHolder is created before the exercise so the trophy can be shown at the end. The new tests should pin down several things: a right drop plays the right sound and the word stays in its slot; a wrong drop crosses a mark and sends the word back to where it started; a second error returns the learner to the model view; a drop on nothing leaves no error; and the hint shows the words for about two seconds.